Two methods on the transaction item have names that contradict what they do, and that misleads readers of the request-splitting code and the protocol logs. GetRelatedTextCount returns the related text item's work queue id, not a count. SetRelatedTextIndex adds to that item's sub-item total rather than setting an index. Both methods should be renamed to match their behaviour, with callers and comments updated, and no change to runtime behaviour.

GetRelatedTextCount returns the related text transaction item's GetWorkQueueId(), or 0 when none is linked. Its own doc comment already says so, and the protocol handlers print it after "##" as an id in their HREQ, HRF and FnCr log lines. SetRelatedTextIndex(count) gets the related text item and, when one exists, adds count to its total. Its doc comment also already describes adding. The only misleading parts are the names. In the array-splitting handler, the comment built on the old name claims later requests "use index 1", which is wrong: each request after the first adds 1 to the sub-item total.

I'll rename the methods to GetRelatedTextWorkQueueId and AddRelatedTextSubItems and leave the bodies alone. I'll update every call site in the handler log lines and the array handler, and reword that handler's comment. Nothing changes at runtime, so a test only needs to confirm that nothing changed: 0 comes back when no text item is linked, and for an array of n items the total grows by n−1. I still need to search the whole project for other callers of the old names.